When parsing a key/value record body throws partway through, the native key/value handle opened for that body is never released, so it leaks on every failed parse. The handle should be released whether parsing finishes normally or ends with an exception.

Right now the method opens a native reader with InitKeyValue on the body bytes, loops pulling pairs until GetNextKeyValue reports none are left, and calls ReleaseKeyValue only after the loop. The comment there even says it is reached only when the loop ends normally. Per the later comment, parsing can throw, and recordType stays null in that case. The loop also converts values with BitConverter.ToUInt32, which is one place that can throw on a short value. When anything throws, control skips ReleaseKeyValue and the native handle leaks.

I'll wrap the loop in try/finally and move ReleaseKeyValue into the finally block. I'd rather not add a catch or release it on each throwing path, because a finally covers every exit without changing which exceptions propagate. The handling of null and record_type_unknown after the loop stays as it is. I'm not reindenting the body, to keep the change small. A test should feed a body that makes the loop throw and check that ReleaseKeyValue still runs, probably by counting handles through a wrapper.